The shared game settings that hold the current table's ID, its bet level and the server address have names that say something else: "event index", "last sync ticks" and "pending session key". Every table controller reads them, so the invite, leave and reconnect code is easy to misread. I want names that match what each value really holds.

Today LeaveTableRequest fills the leave packet's tableid from GameConfig.eventIndex. InviteRequest sends GameConfig.lastSyncTicks under "AG". The disconnected path passes GameConfig.pendingSessionKey to cubeia.Connect together with 4123. In MauBinhViewScript, SetInfoTable shows what these really are. It stores vars[0] as an int in eventIndex and shows it as "ID". It stores vars[1] as a long in lastSyncTicks and shows it as "Mức cược", the bet level. So AG carries the table bet, not ticks. The value given to Connect is probably the server address, with 4123 likely a port. I'm renaming the existing fields to tableId, tableBet and serverIp rather than adding parallel fields, because parallel fields would leave two sources for the same state.

The types and behaviour stay exactly the same. Every controller has to move together: TableController, TableController2 to 5, GameTableController, GameTableController3 and the view scripts. I also correct the comments that name the old fields. Nearby comments that still speak of sync ticks or a session key probably need the same fix. Any remaining references elsewhere still need a look.

A test should pin down three things. After SetInfoTable, the invite sends the bet under "AG". The leave packet's tableid equals the stored ID. The disconnected path calls Connect with the server address and 4123, then raises "WaitConnectToLeaveTable".